Live torque readings can arrive on a background thread while the chart renders on the main thread. Modifying the readings collection during a draw can crash the plot or corrupt it. Incoming data should update the chart's history without racing the renderer.

Right now the handler for a new reading calls AutoScaleChart and then trims and appends to Readings with no synchronization. It caps the history at 10000 points by dropping the oldest point before adding a new ReadingPoint. Readings can arrive on a thread other than the main one, and the plot is redrawn on the main thread. So the renderer may be enumerating Readings while this code removes or adds to it. That would probably cause collection-modified exceptions or torn draws.

I plan to take ChartModel.SyncRoot around the trim-and-add block. The plotting library probably takes that same lock while it renders, so holding it makes the mutation and the draw mutually exclusive. A private lock object of my own would not stop the renderer. The lock should stay narrow: AutoScaleChart and the main-thread invalidate stay outside it, so the lock is not held while dispatching to the UI. That avoids a deadlock risk if the main thread is waiting on SyncRoot. A test should feed readings from a background thread while forcing redraws and check for no exceptions and a count that never exceeds 10000.